If Stop is pressed in the Aurora scanner dialog while a finished sheet is being handed over to the main window, the scan keeps going. The grabbers get re-armed and the poll keeps running, so further sheets are scanned after the user asked to stop. Stop should take effect, even in the middle of a hand-over.

When both top and bottom status reach SheetComplete, the poll handler calls TransferSheet and then, with no check, calls StopScan and StartScan to arm the grabbers for the next sheet. TransferSheet hands the sheet to the main window. That window resets its channel lists, and the hand-over pumps messages while it does. So a Stop click that is already queued runs inside TransferSheet and clears _bScanning. Afterwards StartScan turns scanning back on and the stop is lost. My fix is to re-arm only if _bScanning is still set once TransferSheet returns. The sheet still has to be taken first, because StopAcquire clears the page buffers. I keep the transfer and gate only the re-arm. I do not try to block message pumping during the hand-over.

For the test I use three copies of the same sheet. A one-shot handler on Channel1Pick's SelectedIndexChanged queues a Stop click through BeginInvoke, so it lands during the first hand-over. After pumping messages for a while, the test should show exactly one "Sheet scanned" status line and tmrPoll disabled. I should also check that the Stop path really disables tmrPoll.